When a battle unit or boss prefab lacks its helper, voice, effect or component scripts, initialization is supposed to add the missing ones automatically. In the editor this fails: the units are left holding a reference that is not usable, and calls such as the effect and component `Init` break. Missing components should be added reliably, and existing ones reused, in both the editor and builds.

Right now `BattleUnitBase` gets each of `BattleUnitHelper`, `UnitVoice`, `UnitEffect` and `UnitComponent` with `GetComponent`/`GetComponentInChildren` and falls back to `AddComponent` through the `??` operator. `BattleBoss.Init` does the same for `BattleBossHelper`. The trouble is that `??` checks for a true C# null and skips Unity's overloaded equality on `UnityEngine.Object`. In the editor, `GetComponent` probably returns a "fake null" placeholder when nothing is found, and it may hand back a destroyed object that is not truly null. In either case `??` keeps that object, nothing gets added, and the next call, such as `effect.Init(this)` or `component.Init(this)`, fails.

The fix is to assign the lookup result first. Then I compare it with `== null`, which goes through Unity's operator, and only call `AddComponent` when that says the component is missing. The null-conditional style has the same flaw, so I won't use it. The same pattern belongs in `BattleBoss`, and I should search the project for other `GetComponent... ??` uses that still need a look. `_comboCounter` is always added unconditionally and stays that way. A play-mode test should spawn a unit with none of these components and check that each is added and initialized. A second test should put the voice, effect and component on a child object and confirm the existing child components are reused, with no duplicates added to the root.